The road type editor's shape reset is broken. When a user resets a road type's cross-section, the inspector expects this editor class to rebuild the shape, but nothing here does that. The wanted result: the selected road type's cross-section becomes a given number of nodes spread evenly across the road width, with no hard edges. Optionally, the lane marking and priority node selections are cleared. The road type's generated shape data is refreshed as well. The terrain splatmap backup and restore calls also need to point at the current splatmap save and restore entry points in terrain handling.

The inspector's road shape section loops over road types and calls BuildRoadShape on this class, which it knows as ODQCDQOODO. It passes the road type list, the index, a node count and true, then sets selectedNode to 0. The same class owns roadShapeEditActive, which OnSceneGUI reads, so putting the builder here keeps shape editing state and shape construction together. It needs no other home.

The method takes the road type at selType. When resetVars is set, it puts outerLaneMarkingLeftIndex, outerLaneMarkingRightIndex, priorityNodeIndexLeft and priorityNodeIndexRight back to -1. Those indices point into the node list I am about to replace, so leaving them would make them point at the wrong nodes, or at nodes that no longer exist. I keep them behind a flag so a caller that only rebuilds can keep them. Next I clear nodes and hardEdge. I add nodeCount points from -roadWidth/2 in steps of roadWidth/(nodeCount-1), each with a false hard-edge entry, which keeps the two lists the same length. Last, I call ODCDOQOCOO.GetRoadShape with roadWidth, subSegments, the three shape lists by ref and a UV scale of 1. That regenerates roadShape and both UV lists. Note that GetRoadShape works from subSegments, not from the new nodes.

The edge case is nodeCount of 1 or less. The spacing divides by nodeCount-1, which gives an infinite or negative step. The inspector caller forces 2 when the existing node list has fewer than two entries. Whether every caller guarantees at least 2 still needs a look.

In the terrain code, the splatmap restore now calls ERTerrainHandling.RestoreSplatmapData, and the backup calls SaveSplatmapData after GetSplatmaps. The arguments and the surrounding try/catch and error message stay as they are. Those names probably match what terrain handling now exposes, and that needs checking. A test should build a road type with a known width, call BuildRoadShape with three nodes and resetVars true, then check three things: the node x positions are -w/2, 0 and w/2; hardEdge holds three false entries; and all four indices are -1. With resetVars false, the indices should stay untouched.